Loading a simulation workload fails when the stored job creation time in minutes is larger than a 16-bit integer can hold. The load breaks outside the usual database error handling. Such values should load correctly so that longer job creation windows can be configured and read back.

The reader converts column 3 with Convert.ToInt16 into JobCreationTimeInMins. The existing comment already says the problem: stored values above 32767 throw an OverflowException, and the DbException handler does not catch it, so the whole load aborts. The fix I want is to read the column through Convert.ToInt32. That probably means JobCreationTimeInMins has to be an int rather than a short, and I still need to look at its declaration and its callers. Catching OverflowException and clamping would hide real data, so I'm not doing that. The same pattern turns up in the simulation reader for DurationInMins at column 13, which also goes through Int16, so I'll widen that one too.

NumberOfJobsToCreate still reads through ToInt16. I'm leaving it for now, but it deserves a separate look. A test should load a row whose job creation time is above 32767 and check that the exact value comes back. It should also cover a NULL column, which still leaves the property unset.